After a background crossfade finishes, the base background image sometimes stays partly transparent instead of fully opaque. This happens when the fade ends before the fading-in image has reached full alpha. Whatever its alpha at that moment, the promoted background should always end up fully visible.

When a fade completes, the code in BackgroundManager promotes each BGFadeInImages entry to its BGFadeOutImages twin. It copies the sprite, then copies the whole color, alpha included. It then clears the twin's sprite, sets the twin to the same RGB with zero alpha, and deactivates it. The comment says the step promotes the sprite "and its full alpha", but nothing enforces that. If the fade-in's alpha is slightly under 1 at this point, for example because the lerp stopped early or the fade was cut short, the base image inherits that alpha and the background shows through.

The fix I'm going with keeps the fade-in's RGB tint and forces alpha to 1 at promotion. That makes the base image opaque no matter when completion runs. I chose this over tightening the fade loop so it always lands exactly on 1, because the promotion step is the one place every completion path goes through. The hidden twin is derived from the base color, so it still gets the right tint at alpha 0. Other code that drives the fade still needs a look. A test should stop a fade partway, run completion, and check that every BGFadeOutImages alpha equals 1 while RGB matches the fade-in color.